Pathfinding only exists on the second tutorial day, whose burger tile carries its own fixed-size grid graph over the map. Every other map, and the base, has no pathfinding graph to move on. Survivors and zombies should be able to find paths on every map made and in the base, including where the truck enters the map. The tutorial's barricade should keep updating the pathfinding when it is shot away.

Today AddSecondDayTutorial makes a "Pathfinding" object under the TutorialBurger tile. That object has an AstarPath and a single GridGraph: centered at (6.4, -3.84) times MapScale, rotated -90 on x onto the map's plane, 40 by 30 nodes of 0.5 times MapScale. The car barricade updates this graph. It only exists while that tutorial tile is in use, and its size is hard-coded for that one map. So nothing else gets a graph. Adding a similar graph to each tile would not work: AstarPath is meant to be a single scene-wide instance, and several of them would conflict.

I am moving pathfinding out of the tutorial into the host's setup. It runs right after BuildMap as one inactive-then-activated Pathfinding object with two grid graphs. Graph 0 covers the base above the map's top left corner and sits half a node clear of the map's top edge, so the truck's entry lands on the map's graph. Graph 1 is the map's, resized per map by AStarGraphResizer with mapGraphIndex 1 and scanned when a map is done. The tutorial then drops its own graph, and its summary comment stops mentioning one. The barricade still needs a look to confirm it updates the shared AstarPath rather than one it expected on its tile. Tests should check that a path opens once the barricade is gone, that units path on a non-tutorial map, and that only one AstarPath exists.